The combine-ranker form still uses the designer's default control names: label2 through label5, statusStrip1, spacerToolStripStatusLabel2 and toolStripStatusLabel1. Anyone maintaining the form has to open the designer to learn which label is which, or which status label gets the progress messages. The fields should be renamed after what they show, such as the catchnum, area land, area water and catchment attribute table labels, the status strip and its status text label. The form must look and behave exactly as it does now. The point is readability and keeping the form consistent with its already well-named controls.

Most controls on this form already have descriptive names: catchnumComboBox, areaLandComboBox, openCATButton, toolStripProgressBar and others. A few still carry designer defaults. The four labels in byAreaGroupBox are label2, label3, label4 and label5, with the texts "Catchnum", "Catchment Attribute Table", "Area Land" and "Area Water". The status strip is statusStrip1, its spring spacer is spacerToolStripStatusLabel2, and the label that gets status text is toolStripStatusLabel1. That last one is used in code, not only in the designer. Initialize and the reset path clear it, the status-changed handler writes e.Status to it, and the error, cancelled and finished handlers set "Error.", "Cancelled." and "Finished | " plus the elapsed time.

The cause is just that the designer never got around to naming these. Nothing is broken, but toolStripStatusLabel1 in a handler says nothing about its job. The labels make it hard to match a designer block to what appears on screen.

I'm naming each label after the control it captions: catchnumLabel, catchmentAttributeTableLabel, areaLandLabel, areaWaterLabel. That matches the names of the combo boxes and text box next to them. The strip becomes statusStrip, the spacer spacerToolStripStatusLabel, and the status label statusToolStripStatusLabel. I'll do this as a plain rename across the file, not wrap the status label in a helper or property. The error, cancelled and finished handlers already each set the status text plus the combine button state, and adding a layer is a separate concern.

Each rename has to reach every reference: the field declaration, the constructor call in InitializeComponent, the Controls.Add calls on byAreaGroupBox, the property blocks and their comment headers, the Items.AddRange array on the status strip, the form-level Controls.Add, and the SuspendLayout/ResumeLayout/PerformLayout calls on the strip. I'll also update each Name property string so the runtime Name matches the field, as the designer would. I'll leave the Text values alone. statusStrip.Text stays "statusStrip1" and the status label's initial Text stays "toolStripStatusLabel1". The label's Text is cleared in Initialize anyway, and changing either would be a visible change beyond naming. Locations, sizes and tab indexes stay the same.

Edge cases: if any other code finds these controls by Name string, through Controls.Find or a lookup in a resource file, the new Name values would break it. That still needs a look across the project, including any .resx entries keyed by the old names, which are probably empty for plain labels. No other source file should reference these fields because they are private. A leftover old name would fail to compile, so the compiler catches missed spots.

For testing there is little logic to pin down. A build proves every reference resolved. A quick manual run should confirm that the status text starts empty, shows progress messages, and ends with "Error.", "Cancelled." or "Finished | hh:mm:ss" as before. The four captions should show their same text in the same places, and opening the form in the designer should load without errors.